The test scene built in Scenes creates the LevelController object without a StringConverter component. Level code that expects a StringConverter on the same object as LevelController probably finds nothing, so the scene fails or behaves wrongly. The scene should supply a StringConverter alongside the LevelController.

Scenes builds the level fixture by hand. It calls Node("LevelController", null), tags it "LevelController", and adds a LevelController. It then sets LM from PathLayer and assigns the tilt and joystick sprites. The object has no StringConverter. LevelController, or something that looks it up through the "LevelController" tag, probably reads a StringConverter from that object, for example with GetComponent. In this hand-built scene that lookup comes back null. Other nodes here, like LvlMusic with typeof(AudioSource), already pass component types to Node, so I will follow that pattern and add typeof(StringConverter) to the Node call.

Putting the component in through Node means it exists before AddComponent<LevelController>() runs. That covers any Awake that looks it up. Adding it afterwards would leave a window where the component is missing. I still need to confirm whether StringConverter needs its own fields set. A test should check that the tagged LevelController object carries a non-null StringConverter, and that level setup no longer fails on a missing component.